The test scene we build in code only half matches the real game scene. The Run and Crouch toggles, the placing Accept and Cancel buttons, the context menu's Eat, Place and Equip buttons, and the heal button exist but do nothing when pressed. The tests therefore have to call handlers directly, and a broken binding would go unnoticed. The equip panel also gets a slot for the "None" equip value, and the content slot's indicator starts out visible. Make the built scene behave like the real one so tests can drive it through its controls.

Right now the builder creates the controls but never connects them. `Tgl ("Run", …)` and `Tgl ("Crouch", …)` return toggles that nothing listens to. The Accept and Cancel buttons under `ic.placing` are created and then thrown away. The context menu's Eat, Place, Equip and Throw buttons are only stored into fields through `Set`. `PlayerStats` is added with no link to the heal button. The tests make up for this by calling `UserControl.Instance.SetRun`, `placing.AcceptPlaceItem`, `ContextMenu.Instance.Place` and `P.HealUp` themselves. That checks the handlers, but not whether pressing the control reaches them, and the scene file's listeners do exactly that.

I want the wiring to work like the scene file's persistent listeners. So I'll add a small fluent helper next to `Btn` that adds a `UnityAction` to the button's `onClick` and returns the GameObject. That lets it chain inside the existing `Set (...)` calls. Toggles already expose `onValueChanged`, and `UserControl.SetRun` and `SetCrouch` take a bool, so I can add them as listeners directly. For this I keep the `UserControl` that `AddComponent` returns instead of discarding it. Pointing at the component instances works better than going through singletons like `UserControl.Instance`, because the singletons may not be assigned yet while the scene is still being built.

Ordering matters in a few places. The Accept and Cancel buttons need a `PlacingItemSystem` to bind to, so I create the buttons after `ui.AddComponent<PlacingItemSystem> ()`. The context menu component has to exist before its buttons, so I split the chained `AddComponent` into a local `menu` and then set the buttons on it. The heal button gets wired where the player is built, since `PlayerStats` is only added there. `ic.healButton` must already be assigned by that point. It's probably set up with the HUD earlier, but I'll check that. I'm leaving Throw unwired for now because it has no handler I'm sure of.

The equip panel has a separate problem. It walks `Enum.GetValues (typeof (EquipReference))` and makes a slot for every value, including `None`, which isn't a real slot. Once I skip `None`, the list index no longer lines up with the enum value, so `equipSlots [(int)EquipReference.Weapon]` would point at the wrong slot. I'll find the weapon slot by its `equip` field instead. Any test that indexes `slots` by casting the enum has to do the same lookup. The combat test should find the slot by `equip == position`, and it should also check that unequipping an empty slot leaves `equipedItems` alone.

The content slot's indicator should start disabled, the way the prefab does. If it doesn't, every slot the manager instantiates starts with a visible indicator, whether or not it has been updated. I'll create the `Image` first, disable it, and then hand it to `ContentSlot`. A test can clone a slot and check that its indicator stays off. Then it can update two other slots and check that the clone is still off.

On the test side, the calls that used to go straight to handlers should go through the controls instead. That means tapping the context menu's Place, Equip and Eat, tapping Accept and Cancel under `ic.placing`, tapping Heal, and setting `runToggle.isOn` and `crouchToggle.isOn`. For Run, the test should switch it on and then off, because setting `isOn` to its current value fires nothing. The assertions stay the same. That way each test covers both the handler's behaviour and the binding that leads to it, and a missing or wrong listener shows up as a failed assertion.